Calling code has to build an explicit array just to hand `SetFocusToFirstAvailable` a few candidate objects. It also has to spell out `centerIfNeeded` and `stealFocusOnHover` on every `MakeNavigatable` call, even when both are false. Callers, including new panels, should be able to list candidates directly and leave out those two flags when the defaults fit.

`SetFocusToFirstAvailable` takes a `GameObject[]`, so anyone with two or three fallback focus targets must wrap them in `new GameObject[] { ... }`. It loops over them and returns the first one that qualifies. It returns null when none does, including for an empty array. `MakeNavigatable` already defaults `overrideHandler` and `onFocus`. Its two bool flags are still required, though, so each plain registration has to repeat `false, false`. Marking the array `params` keeps every existing call that passes an array compiling and behaving the same. It also allows a loose argument list, where zero arguments still gives an empty array and a null result.

Giving both bools a default of false is the obvious next step. It is the least surprising value, and it leaves callers that pass true untouched. An overload would add surface area for no gain. One thing needs a look: any override or call that depends on positional order with the existing optional parameters. Tests should check that the comma-list form returns the first qualifying object, and that the no-argument form returns null.